The advanced editor's text area draws every line in one colour, the editor's Foreground, even though the editing session already knows the token under each position and a token colour scheme can be supplied. Keywords, literals, identifiers and the like therefore all look the same, which makes code harder to read. Lines should be drawn with each token in the colour the configured scheme gives its kind. Text the scheme does not cover, or text outside any token, should stay in the normal foreground colour. When the scheme changes, the new colours should show up in the drawn text.

Right now the render loop takes each visible line, expands tabs over the whole line text, builds one glyph run through GlyphFactory.p8a, translates it to gutter minus the horizontal scroll offset, and draws it with Foreground. Colour information never reaches the drawing step. To colour tokens I need to split the line into segments, draw one glyph run per segment, and place each segment at its visual column. The tab-expanded width of the earlier text matters here, so I use OffsetToColumn(text, start) times the glyph width, not the raw character offset.

To get the segments I walk the line with _Session.ResolvePosition at (line, pos) using ClickKind.Alternate. That is the same lookup the session already uses for positions, so I don't have to write a second tokenizer. A token can begin before pos or run past the end of the line, so I clamp it to pos and text.Length. Any gap before the token gets Foreground. If ResolvePosition returns a token whose End is at or before pos, I stop and fill the rest of the line with Foreground. I always advance pos by at least one so an empty token can't cause an infinite loop. Segments that end up empty after tab expansion are skipped.

Brushes come from TokenColors through the kind's RawValueForColorMapping. A null scheme, a null kind or a null colour all fall back to Foreground. I cache the frozen SolidColorBrushes per colour so that painting doesn't allocate a brush for every token. I clear that cache whenever the scheme's Generation changes, which keeps the cache from holding brushes after the scheme changes. The TokenColors property and the scheme type with GetTokenColor and Generation probably need adding or checking elsewhere. It also needs a look whether a change of scheme triggers a redraw. Tests should cover these cases: segments tile the whole line with no gaps or overlaps, a token straddling the line end is clamped, text after a tab lands at the right column, and an unmapped kind draws in Foreground.